Several local names in the Pazaak game logic do not say what they hold, which makes the turn and set logic harder to follow than it should be. In SetEnd, the winner of a set is held in a variable called `setWins`. That reads like a count, and it sits next to the player method `Wins()` and the `SetWins` property. In NextTurn, NextPlayer and computerTurn, the player who is not taking the turn is called `hisPlayer`. Rename these so the set-ending and turn-switching code reads plainly. This is part of a wider naming cleanup, and game behaviour must stay exactly the same.

SetEnd works out who won a set. If a de facto winner is passed in, that player wins. If not, it compares `humanPlayer.Score` with `computerPlayer.Score`. A player wins with a score of 20 or under, provided the other player is over 20 or has a lower score. If neither condition holds, the result is null. The chosen player gets `Wins()` called on it, and the same player is then passed to `OnSetEnd`. The trouble is that this variable is called `setWins`. It reads like a tally, and the class already uses "wins" for counts and actions. I'll call it `setWinner`, because it holds a Player, or null for a drawn set.

NextTurn, NextPlayer and computerTurn each work out the non-turn player with the same ternary on `turnPlayer == humanPlayer`, and each names it `hisPlayer`. It's unclear what "his" refers to, and it could easily be read as the turn player's own state. `oppositePlayer` says what it is: the player on the other side of the table from `turnPlayer`. I considered pulling the repeated ternary into a small helper, since it appears three times. But this pass is about names only, so I'm leaving the structure as it is to keep the change small and easy to check.

These are all method-local variables, so nothing outside this file depends on them. The wider cleanup touches other files on its own: the `OpponenChoice` property typo in the custom game dialog and its callers and tests, the brush names in drawing, and the sidedeck row and column names. None of those interact with these locals. I need to make sure every use inside each method is renamed. In SetEnd that includes the `OnSetEnd(setWins)` call in the branch that continues to the next set. In NextTurn it includes the right side of the tie-breaker comparison and the `IsStand` check.

Edge cases mostly mean not changing any conditions by accident. These must keep exactly their current form: the `<= 20` and `> 20` bounds, the `TableSize == 9` full-table win, the tie-breaker test (equal score, opponent standing, `IsTieBroken`), and NextPlayer returning null when both players have stood. A null set winner must still skip `Wins()`.

Any existing tests should pass unchanged, because behaviour is unchanged. A test worth keeping or adding would pin down SetEnd outcomes in three cases: a higher score at or under 20 wins, one player over 20 makes the other the winner, and a tie gives a null winner passed to `OnSetEnd` with no set win recorded. A second test would show that a turn player with a full table of 9 cards and a score at or under 20 wins the set immediately.